Several property dialogs report a failed save as if it worked. An offer whose hours are not a number closes without any sign of failure. Trying to delete a class that still has students is refused, yet the dialog reports OK, as if the class was saved. The same problem shows up with semester rent, item prices and the auto-assign maximum. Every refused or failed save should come back as unsuccessful, so the main window can say so and users don't think their edit was stored.

In the class form, SaveClass sets DialogResult to OK at the start, so a blocked deletion still looks like a save. SaveOffer starts from None and only moves off it when UpdateOffer returns exactly 1. Non-numeric hours throw in int.Parse before theOffer is touched, so nothing is saved, but the caller is never told. I'm changing both forms to start from No, so only real success overrides it. I prefer that to adding failure assignments in each catch and branch, because any path I forget still ends up as No. The semester, item and auto-assign forms get the same treatment: No on a parse failure or a -1 count, and no more quietly saving 0 or returning Cancel.

In this test file I extend the main-window walk-through. Before the valid offer edit, I double-click the offer node, type "x" into txtHours and press btnApply. Then I assert that the message panel shows msgOperationWasUnsuccessful, which is probably how the main window presents a No result. Putting this first matters. The failed attempt must leave the offer unchanged, so the later assertions on the valid edit (the hours "7" in the list and of_em_id 0) still hold.

After main is disposed, I open a fresh FrmClassProperty for the same class, which still has students. I check ckbActivate, which is probably the deletion switch given the refusal I expect, and click Apply. The test should pin two things: that the msgDeletStudents text is produced, and that DialogResult ends as No rather than OK.